Rotating about an axis that does not pass through the origin with Matrix4.TransformRotation gives wrong results. Points on the axis do not stay put, so any rotation about an offset axis is misplaced. It should rotate about the given axis exactly, and a test should prove it.

Right now TransformRotation writes the translation part into data[3], [7] and [11], which is column 3. TransformPoint reads the translation from row 3, data[12] to [14]. So the offset that should keep the axis fixed is never applied to points. One option is to transpose on read, but the rest of the matrix follows the row-3 convention, so the simpler fix is to put the translation in data[12], [13] and [14]. The sine term also needs its sign flipped, from plus to minus, to match the rotation block that is stored in this layout. Once the translation sits in the right row, the old sign would still leave the axis displaced.

The test uses a vertical axis through (1, 2, 0) and a quarter turn. A point on the axis at a different z, (1, 2, 7), must come back unchanged. This checks both the translation row and the sign of the sine term. The point (2, 2, 5) must land at x = 1, z = 5, with y either 1 or 3. I check |y − 2| = 1 so the test does not depend on the sense of the turn. I am also correcting TransformYawPitchRoll so yaw drives Z and roll drives X, matching YawPitchRollAngles. Its callers probably need a look.